There are casts in MatchManager's goal handling that do nothing. The team side is cast to TeamSide when it is already that type. The same kind of redundant `as GameObject` / `as AudioSource` casts appear across several scripts. Remove this noise so the code reads clearly and compiler or IDE warnings go away, with no change in behavior.

In the goal-handling method of MatchManager, `ts` is cast to TeamSide twice. The first cast is where the own-goal branch looks up the awarded team through TeamManager.Instance.GetTeam. The second is where EvnGoal is dispatched. `ts` is probably already a TeamSide parameter, the same way SetPenaltyGoalForTeam takes one, so both casts are identity casts. I still need to confirm the method signature before dropping them. Once they are gone, the call to GetTeam and the EvnGoal constructor should bind to the same overloads as before.

This is one pass of a wider cleanup. The generic Instantiate and AddComponent<AudioSource>() calls in the editor screens, AudioManager and PlayerLogic already return the right type, so their trailing `as` casts can go too. The result is behavior-neutral, so there is nothing new to test. The project compiling cleanly and the existing goal and own-goal flows dispatching EvnGoal with the right team and scorer is enough.